In the network manager, the loops that register ghost nicknames with the AI manager use a single-letter loop variable `j`. The name says nothing about what it holds, which makes the code harder to read. The variable should say it is a nickname, and behaviour must not change.

There are two places in TORDALIO_NetworkManager that walk over `Singleton<GameStartManager>.Instance.ghostData.NickNameList` and pass each entry to `GamePlay.Instance.aiManager.AddNickName`. One sits inside the check for the Online game start type. The other sits inside the `PhotonNetwork.isMasterClient` branch, just before `CheckObjects_Start`. Both loops call the string `j`, a name usually kept for an integer index, so a reader has to look at the collection to learn what it is. I will call it `nickName` in both places. That matches the element type and the method it is passed to, and the rest of the codebase is getting the same kind of rename for vague locals.

This is a rename of a local variable only, so the risk is small. I need to make sure no other `nickName` variable in those scopes clashes with it. The iteration, the branch conditions and the call order stay the same. No new test is needed beyond checking that the code compiles and that ghost nicknames still reach the AI manager in both the online path and the master-client path.